The auxiliary players class writes the number of players as a literal 4 in several places: the player array, the default slot array, the loop in Configure, and the index check. The slot type already defines how many aux slots exist. These must not drift apart, or indexing and configuration break. The class should take its size from the slot definition so there is one source of truth.

Right now AuxiliaryPlayers hardcodes 4 in four places. It sizes _players and _slots with Enumerable.Range(0, 4). Configure stops at i < 4 as well as at slots.Count. Valid accepts index is >= 0 and < 4. AuxPlayerSlot already exposes a Count, so the size lives in two places. If someone changes the slot count there, this class silently keeps four players. Toggle or Configure would then ignore slots, or index past the arrays, with nothing to flag it. I'll point every one of these sites at AuxPlayerSlot.Count. The relational pattern in Valid needs a compile-time constant, so Count is probably a const; I'll confirm that before relying on it. I'd rather not use _players.Length in Valid and Configure. That would tie the checks to this class's own array instead of to the slot definition, and the array initialisers would still need the number from somewhere.

Behaviour stays the same while the value is 4. The doc comments still say "always exactly four" and "past four", so they will go stale if the count ever changes. Those wordings probably deserve a follow-up. A test should check that Configure with more than AuxPlayerSlot.Count entries applies only the first Count. It should also check that Valid rejects -1 and Count itself, and accepts 0 and Count - 1.